When a negative coordinate rounds up to a full 60 minutes, the TXT output is wrong. For example, -51.999995 should read as -52° 00.000, but the carried minute moves the degree the wrong way. Negative latitudes and longitudes need to carry away from zero, just as positive ones already do.

The conversion takes the minutes from the absolute difference between val and degree, multiplies by 60 and rounds to three places. If that lands exactly on 60.0, the code resets d to 0 and increments degree. For positive values this is correct: 51.999995 becomes 52° 00.000. For a negative value, though, degree is already negative, so the increment moves it toward zero. The minutes are taken from the absolute value, so the carried minute has to push the degree further from zero. Otherwise -51.999995 prints as -50° 00.000, which is off by two whole degrees.

I'll have the carry follow the sign of val: subtract one when val is negative, add one otherwise. The abs-based minutes stay as they are. I'll update the comment to give the negative example. The existing full-minute test should gain a waypoint that is negative on both axes, -33.999995 and -4.999995, and check that the output reads -34° 00.000 and -5° 00.000.